The import forms and the shop screens build folder paths with backslashes. On systems that use forward slashes, the images folder beside an imported Taobao CSV is never found, and the shop folders are not found either. The source labels in the product-origin enum are also spelled inconsistently (TAOBAO, PaiPai, ebay). Paths should work with forward slashes everywhere, and the origin names should follow one casing style.

In the Taobao import form, the Load handler cuts csvFilename at the last backslash, appends "images", and warns the user if that folder is missing. The save loop builds fileDirectory the same way, ending in "images\", and passes it to ShopHelper.AddProduct. On a forward-slash system there is no backslash in the name, so the prefix is empty, the check looks in the wrong place, and pictures come from the wrong folder. Switching both spots to "/" keeps them in step, and Windows also accepts forward slashes. The same switch applies to the Paipai imagePath lookups and to the shop-folder delete.

Each form also sets product.DataFrom from ProductFrom, whose members I am renaming: TAOBAO becomes Taobao, PaiPai becomes Paipai, ebay becomes Ebay, and LanvozaShop2 becomes Lanvoza. Every use has to change together with the enum. Whether any stored data depends on those names still needs a look. A name with no "/" still yields an empty prefix, so that also needs a look. A test should place images beside a CSV and confirm the pictures reach shop/Name/images/.